The nested type that describes one drawing primitive inside a component's graphics layer, and the enum that says which kind of primitive it is (line, rectangle, arc and so on), carry names that tell a reader nothing. Every piece of code that inspects or edits layer primitives has to spell out these unclear names, which makes the arc-resizing and line-style code in the component property controls hard to read and review. I want these types to have descriptive names everywhere they are used, with no change to how components are drawn, edited or saved.

This control reads the primitives of a component's first graphics layer in three places. When it loads, it shows the style and thickness of the first item. When the arc is resized, it treats the last item as the arc and rotates the first two items if their kind is Line. When Apply runs, it writes the chosen style and width to every item. Each of these spells out the primitive type as FTComponent.ComponentGraphics.LayerInfo._s2d_, and the resize code checks its kind against the nested enum _s2d_._f36cc_. The logic is fine, but the names say nothing, so you cannot tell at a glance that an array of prims is an array of drawing primitives, or that the comparison on _f36d0_ is a test of primitive kind.

I am renaming at the declaration: _s2d_ becomes LayerPrimitive and _f36cc_ becomes PrimitiveType. A cheaper route would be a using alias in each consuming file. That would leave the real declaration unclear and would have to be repeated in every file, so a real rename is better. The same pass renames other unclear types in this area, such as the draw-state enum, the horizontal and vertical text alignment enums, and the connector fitting-type enum. To keep the scope narrow I am leaving member names such as _f36d0_, _f37e1_, _f247_ and _f248_ alone for now.

Nothing should change at runtime. The enum members Line, Rectangle and Arc keep their names, and the arc index logic and the Length bounds checks stay as they are. One risk needs a look before I commit to this. If LayerPrimitive or its enum is ever persisted by type name, whether through a serializer, a reflection-based loader or a string lookup, existing saved drawings might no longer load. Enum values stored as integers would be unaffected, but names stored as text would not. I should also search for any string or reflection reference to the old names, because the compiler will not catch those.

Every compile-time reference has to move together: the declaration itself, this control, the component code that handles dimensions and arcs, the connector's end-arrow and edge helpers, and the multi-object property aggregation. The build is the main check. Beyond that, a test should load an existing drawing that contains dimension and arc components and connectors with fittings, and confirm it still loads. It should resize an arc and check that the extension lines rotate as they did before. It should apply a line style and width and check that every primitive in layer 0 receives them.